Dragging the "more" panel in the app container feels broken. During a pan the panel runs away from the finger, speeding up the further it is dragged, rather than following it one-to-one. The panel should track the finger exactly from wherever it sat when the drag began.

In the pan handler, each Running update sets morePanel.TranslationY to its current TranslationY plus e.TotalY, clamped between 0 and the panel's Height. TotalY is the cumulative offset since the gesture started, not the change since the last event. So every update adds the whole distance dragged so far on top of a position that already includes earlier updates. The result compounds, and the panel overshoots until it hits a clamp.

The fix is to record the panel's TranslationY when the gesture reaches Started, then compute each Running position as that start value plus TotalY. I keep the existing clamp. I prefer this over tracking the previous TotalY and applying deltas, because one stored field is simpler and doesn't drift. The Completed snap logic reads the final TranslationY and doesn't need to change. A test should confirm that a drag starting from a partly open position moves the panel by exactly TotalY and stays within 0 and Height.